The chapter the dungeon is built from sets up the weapons found in it incompletely. Weapon drops have no grade or level range configured, so the weapons that turn up do not match the shipped weapon table, which has them at blue grade and level 2. The dungeon scene also lacks the enchant settings that enchanted weapons rely on. Tests that pick up an enchanted sword and hit a goblin with it need a chapter whose drops and enchantments behave the way the shipped game does.

The chapter config sets the seed, the linear graph, the chapter title and the room configurations. It says nothing about weapon grades or levels, so generated weapons fall back to whatever defaults the config carries, and those are probably not the blue grade and level 2 of the shipped weapon table. I'll give WeaponGradeConfigs a single SeldaVan.WeaponGradeProbability entry: Grade BLUE, Probability 1. I'll also set MinWeaponLevel and MaxWeaponLevel both to 2, so grade and damage are fixed and the tests stay deterministic. A wider range would bring seed-dependent randomness into assertions about hit damage and goblin HP.

The second gap is in DungeonUI. It creates the camera, event system, DungeonMgr, A* and the rest, but no SeldaVan.BuffDbConfig. Fire, stun and the other enchants on a weapon probably look their settings up there, so a missing instance would break or null out at the first enchanted hit. I'll put it on its own GameObject next to DungeonMgr and update the summary comment to list it. The new asset tests, where a fire-and-hammer-breaker sword hits the goblin, should show that the Fire and Stun status icons appear under the goblin, that its HP drops, and that no errors are logged. I still need to check that BuffDbConfig needs no serialized fields filled in before the first hit.